The player home-screen test currently takes its expected training and wellbeing chart values from the signed-in account's own player data. If the app draws that data wrongly, the expectations are wrong in the same way, and the test still passes. The expected week of values should come from what the server actually holds for the player, so the charts are checked against the real source.

Right now the test reads PlayerApp.Account.PlayerData. For each day of the week it takes SingleOrDefault over IntensityStatistics and WellbeingStatistics, matching on s.Date.Date, to get AutoEvalIntensity, ExpectedIntensity and Value. The chart_training and chart_wellbeing lines are then compared against that. The trouble is that this data belongs to the client, and it is probably the same model the screen renders from. That makes the assertion close to circular. I want the expectations to come from PlayerApp.Server.Store instead, asking it for each day with store.IntensityStatistic(PlayerApp.Account, d) and store.WellbeingStatistic(PlayerApp.Account, d). This keeps the Week helper and the ChartLines comparison unchanged, and only the source of truth moves.

The subtle part is days with no entry. The old code used ?. so that a missing day gave null. The new calls dereference the result directly, so the store helpers must return a value for every day, whose fields can be nullable, and not null. Otherwise the test throws. I still need to check how those store methods behave. The test should keep asserting the title containing "Leo" and the date text from six days back. The store-based lookups must line up with that same week.